Under Mono, once any dialog has been shown and closed (a file list, a property dialog, a message box), a settings window opened from the graphics list does not keep the keyboard. Activation and key input go back to the main window, so the editor cannot be typed into. The editor should keep its focus.

The method that opens an editor reads GrafikTyp from Grafik.Grafiklista and then builds the matching settings window with Show, so the list stays usable. Under Mono, after an ordinary dialog has ended, HuvudFormulär is still treated as the top modal window but without its modal context. Each time a window shown beside it is activated, activation and keyboard go back to HuvudFormulär. The type chooser does not trigger this, probably because it is disposed as it closes. A dialog that ends that way seems to leave the editor its activation.

So just before the type switch I show a throwaway dialog and close it at once. It is a borderless 1×1 form kept out of the taskbar, closed via BeginInvoke from Shown, and disposed in FormClosed. Changing the other dialogs across the project would touch many call sites, so I prefer this local fix. ShowDialog disables the list while it runs, and the list must be enabled again afterwards. A test should open the list, call OpenGrafikObjectForm, and assert that EnabledChanged fires as False then True, and that exactly one GrafikVärdeFormulär opens.